The code that copies the five parameter columns into the launch parameters casts each result to string even though ToString already returns a string. This clutter makes the code harder to read. Clean it up so the launch behaviour stays exactly the same.

Today each of the five parameter columns, parameter1 through parameter5, is read from table.Rows[i] and converted with ToString. The result then gets a (string) cast before it is stored in parameters.Parameters. ToString is already typed as string, so the cast does nothing at compile time or at run time. As the existing comment says, a DBNull cell still becomes an empty string through ToString. The cast adds noise without adding any guarantee. Dropping it leaves the assigned values the same, and ProcessManager.Start receives identical parameters. This is part of a wider tidy-up of redundant temporaries and copies in nearby code.

I am keeping the per-index assignments as they are rather than folding them into a loop over column names. A loop would change the code's shape more than this cleanup calls for. No caller has to change. A test could check that a row with a DBNull in one parameter column still produces an empty string at that index, and that the other columns pass through unchanged.